In the clan ranking popup, the rank label and its colour for a clan member's position come out wrong. Leaders, elders and ordinary members get each other's titles and colours, and some position values can overrun the lookup. This overload should map positions the same way the member overload does, so rankings show the right role.

Right now this overload of PopupClanRankingItem indexes two three-entry arrays, arrColor and arrName, with (int)member.position. The arrays are ordered leader (CLAN_BANGCHU), elder (CLAN_TRUONGLAO), member (CLAN_THANHVIEN). That is the reverse of how the member overload reads the position enum, according to the existing comment. So a value meant as "member" shows as elder, and any value of 3 indexes past the end of the array and throws. The fix is to use the same four-slot layout: index 0 is empty (no title, member's green colour), then member, elder, leader, with colours "99CC00", "99CC00", "CC9900", "9933FF". That keeps leader purple, elder gold and member green, as before.

I could clamp or remap the index instead, but matching the other overload keeps the two paths consistent and keeps the comment accurate. I still need to check that the position enum really runs 0–3 in this order. A test should check that each position from 0 to 3 gives the expected colour tag and title, and that position 0 gives an empty title.